The settle step that runs frames until the scene is idle cannot handle a level fight. In a fight no selection offers a group, so Settle never counts the scene as still and spins until it gives up. It also counts a stretch where the game plays on by itself as still, such as the close of a level, as long as some selection still offers a group. Settle should wait through those stretches and treat a fight as settled once its keys play.

Today Settle counts consecutive still frames. A frame is still when the clickable items' instance IDs match the last frame's, no MotionController is moving, the card camera isn't blending, Host.Waiting is false, and at least one UISelection has a SelectableGroup. The group condition was meant to catch the game waiting on itself, like a sold card's burn. Two cases break it. At the close of a level, a selection can still hold a group while nothing is clickable, so Settle returns too early. In a fight, input comes through keys rather than a selection, so the group condition never holds and Settle never settles.

I'll tighten "offered" so it also needs a non-empty item list, which rules out the level close. I'll add a "fight" case that holds when the active game state is GameState_Level_Play and CombatEncounter.Instance exists. Either case then satisfies the condition. Motion, camera blending and Host.Waiting still gate the frame count. So does the stable item list, which in a fight is probably empty but unchanging. The rest of the setup supports this. The player and monster models need real animation graphs and clip lengths, so their motion ends in time. An InputManager is needed so the keys drive the fight. The dealer's reaction clips are lengthened to play through the level close. A test should pin down three things: Settle returns once a fight has started, it does not return during a sold card's burn, and it does not return during a level close.